The rectangle that text drawing returns is measured wrongly. The horizontal extent of the bounds does not reach the right edge of the last glyph, so anything that lays out or positions content from this rect is off. The returned bounds should span from where the string starts to the right edge of its final glyph.

Inside the per-character loop, I move `rect.X` to the previous glyph's `Right` plus the kerning value. Then I compare `rect.Right` against `passRect.Right` and widen the pass rect if needed. Only after that do I set `rect.Width` to `baseSize.X`. That means the comparison still uses the previous glyph's width. For the first glyph the width is probably whatever the rect started with, and for the last glyph its own width never reaches the bounds. The fix is to set `Width` before the bounds check. `Height` and the quad building stay where they are. I'm not adding a separate bounds pass after the loop, because the per-glyph check already exists and is only misordered. The same mis-ordered pattern appears in the sibling text renderers, so they need the same reordering.

A test should draw a two-glyph string such as "iW" at a known origin. It should assert that the returned rect equals the origin plus `i.X + kerning + w.X` in width and the line height in height. I pick two glyphs of different widths so that using the wrong glyph's width cannot pass by coincidence.